When the app starts it should load the saved settings and custom themes, then keep looking for the USB screen. Once the screen is found it should set it up and show the theme the user chose last. Today this startup and connection code still calls config, device, player and message helpers from an older API, and the project has probably moved past those. The custom-theme list is also saved inside a folder with the same name as the settings file, so the two collide on disk. Users lose their settings or custom themes, and a reconnected screen is never set up or given its theme.

Right now LoadConfigData fills App.MainData through ConfigHelper.InitConfig and then runs ConfigHelper.CheckConfig. Its finally block does more than attach the change handler and read custom themes. It also subscribes to MessageBus messages, toggles PageXSViewModel.XSFS and applies the saved language. The property-changed handler has cases for DarkMode, a data-preparation key and CurrentTheme, and those call ThemeHelper, DataHelper and PlayerHelper. The connection tick asks DeviceHelper whether the device is connected and initialised, then calls DeviceHelper.SendConfig and App.SendData. I'm moving all of this onto what App now uses: mainModelData with its own Init, the IsConnection flag plus ADBHelper.ConnectDevice, and LogHelper.Error. The old helper calls probably have nothing left behind them. The old fan/OTA installer UpdateAPKAndOTA_org goes as well.

The storage bug is a real fault, not just a rename. SaveConfigData writes the settings to the file BaseDirectory\ConfigPath. Both the loader and SaveCustomThemeConfigData, however, create a directory called ConfigPath when Directory.Exists says it is missing, and then put ConfigFilePath inside it. If the settings file already exists, Directory.Exists returns false and CreateDirectory throws. That throw happens inside finally, so it escapes LoadConfigData. If the directory gets created first, the settings FileStream can never open that path, and every load falls back to defaults. The fix is to keep the theme list beside the settings file at BaseDirectory\ConfigFilePath in both the load and the save code. I prefer that to renaming the settings file, because existing users' settings stay where they are. The cost is that a theme list already saved inside the folder is no longer read.

Custom-theme entries built from the saved list should take their Name from ThemeTitle rather than ThemeName. The preview code looks up saved copies by title, so the name has to match it. Entries backed by a ".short" file keep a real path and serialized ones keep an empty one. The property is now FilePath instead of Path, so ThemeComboxItem and anything that reads it must agree. I still need to check where language selection and the XSFS toggle end up, since they leave this method. The play-speed interval logic that sat in the CurrentTheme case also needs a new home or a conscious decision to drop it.

For the push after connecting, I'm writing two small steps rather than keeping the DeviceHelper sequence. The first wakes the screen, sets time, language (mainModelData.LanguageIndex) and brightness (BrightnessIndex), and reads FanVersion and OtaVersion. The second pushes the last theme. For a DefaultTheme type it uses defaultTheme_List at LastThemeIndex. Otherwise it uses the CustomThemeItems entry at that index. An entry with an empty FilePath is resolved by title through CustomDefaultThemeItems, and any other entry goes through PushCustomeTheme. isPushData is still set only after both steps finish, so a throw means the next tick retries everything. The unclear field names SD7up75Qc and FyGABLEEf become dispatcherTimer and sendLength.

There are edge cases. A negative or out-of-range LastThemeIndex must push nothing, which is why both branches check the bounds against their own lists. A title with no match leaves FirstOrDefault returning null, so I need to confirm that PushTheme copes with a null theme. ConnectSheBei now builds a fresh DispatcherTimer on each call, so I should check that its callers invoke it only once. The tick calls ADBHelper.ConnectDevice only while IsConnection is false. After that, something else is expected to keep the flag current, and that needs a look.

Tests should pin down several things. With no settings file, loading gives an initialised model with the built-in theme list. With an existing settings file, loading must not try to create a directory of that name. The theme list must round-trip through BaseDirectory\ConfigFilePath. A serialized custom theme should appear under its ThemeTitle with an empty FilePath. Pushing the last theme with an out-of-range index should do nothing, and with a file-backed custom item it should take the custom-push path.